Several ride effects misbehave. The flag on the bike spins or drifts instead of holding a steady counter-rotation. The flying coin's sound is cut off when the coin is removed. Nothing checks that the crash explosion plays. Riders should see and hear these effects correctly, and tests should keep them that way.

The flag script's Update calls transform.Rotate with the negated x, y and z components of wayPoint.transform.rotation. Those are raw quaternion components, not degrees, and Rotate adds them to the current rotation every frame. So the flag keeps drifting and never settles at a defined orientation. What I want is for the flag to exactly cancel the waypoint's rotation, which is probably the bike. Assigning transform.rotation = Quaternion.Inverse(wayPoint.transform.rotation) does that and does not depend on frame rate. In the ride test, after the wheel checks, I'll assert that the eulerAngles of the "Flag" object equal those of Quaternion.Inverse(Bike.transform.rotation).

RectTranslate destroys its object as soon as the move completes when deathOnComplete is set, and that kills any AudioSource still playing. I'll pass the clip length as the destroy delay. This assumes every such object has an AudioSource with a clip, so that still needs a check. The coin test should assert that the coin's AudioSource is still present right after it lands. The crash test should assert that "Explosion(Clone)" has a playing ParticleSystem.